EAdapterType has four members (Heat, Water, Gas, Electricity), but the stored adapter kinds in pt_adapters cover only three report kinds: heat, water and gas. Stored numbers should map only to real adapter kinds, with no phantom Electricity value, so the enum matches the data.

EAdapterType is stored as its number in pt_adapters and acc_ref_adapters, and the code maps a stored number back to a member only when it is below the member count. With Electricity present that count is four, so a stored 3 is accepted as Electricity even though pt_adapters defines only three kinds. Dropping Electricity makes the bound three, and 3 then falls outside the valid range the same way any other unknown number does. I am not renumbering Heat, Water or Gas, so their stored values 0, 1 and 2 stay the same.

I also extend the file header to say pt_adapters defines three kinds, so the member count has a documented source. Other files probably refer to EAdapterType.Electricity, in switches, UI lists or report setup, and those uses still need finding and removing. A test should check that 0, 1 and 2 map to Heat, Water and Gas and that 3 is rejected.